The lock-type values on our master entities go by many different names across the business components. The same full lock appears as Full, AllLock, Lock, SystemLock or LockedMaster, and "no lock" as Unlock or Unlocked. This makes every lock check hard to read and easy to get wrong. The department-group lock code should use one consistent vocabulary, and its behaviour must not change.

In this file, three places copy beMasterLock.LockType onto beBuGroup.BuLockType. When the value is MasterLockType.Full, which the comments call 完全ロック (complete lock), they blank Kana and Name. In the first place the method also returns at that point, because the complete lock is the strongest state and the scan can stop. The logic itself is fine. The problem is the spelling. Other components name the same state AllLock, Lock, SystemLock or LockedMaster, and the no-lock state Unlock or Unlocked. The reference-only state is spelled Referenceable. A reader cannot easily tell whether these are the same value.

I am settling on three names: None, Locked and RefLock. Here I only replace Full with Locked and update the comment that mentions Full. I do not add the reference lock to these checks, since that would change what gets hidden. Before I rename, I need to confirm that Full really meant the complete lock and not the reference lock. Every other file has to move to the new names at the same time, or the build breaks. A test should pin down two things. A Locked group ends with empty Kana and Name, and the first path stops scanning there. A RefLock or None group keeps its Kana and Name.